The parameters and fields that hold the application server's address are named valueA and valueB across the client class, its interface and the discovery wrapper. The names say nothing about what the values are, so callers of Set_Appserver have to read the wrapper to learn which one is the host and port and which is the service name. They should carry descriptive names, with no change in behaviour.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel on reconnect. It then calls Dispose and hands both strings to KactusDiscovery.ServiceWrapper. The wrapper joins them into a net.tcp endpoint as host-and-port, then a slash, then the service name. Its summary has to spell this out because the names carry no meaning. I'll rename them direccion and servicio, in Spanish to match the surrounding identifiers such as InicializaServer and g_Txterror. The rename covers the private fields, the Set_Appserver parameters, the interface declaration and the wrapper's constructor and summary.

This is a pure rename. Parameter order, the store-then-Dispose sequence, the endpoint string and the retry in InicializaServer stay as they are. Because the names change in the interface and the wrapper as well, the COM and other callers see only new parameter names, which probably matters only to anyone using named arguments; that still needs a look. There is no new behaviour to test. A build check, plus an existing reconnect path still reaching the same endpoint, is enough.